The load view models and object creators each use their own names for the same enum values. Locations appear as ControlCabinet/Outside/Internal/Panel, and concurrency groups and load types vary too. The user-defined load's location options and its "located outside" check should use the unified cabinet-based location names: InsideCabinet and OutsideCabinet.

In the user-defined load view model, AvailableLocation offers LoadLocation.ControlCabinet and LoadLocation.Outside. IsLocatedOutside compares SelectedLocation against LoadLocation.Outside. The other load view models name the same concepts differently: Internal, Panel, Outside. The LoadLocation enum is being consolidated around InsideCabinet and OutsideCabinet, so the old members no longer line up. This view model needs to follow: ControlCabinet maps to InsideCabinet and Outside maps to OutsideCabinet, keeping the order of the two options.

IsLocatedOutside should keep its meaning. It is true only for OutsideCabinet, so whatever hangs off it (probably cable-related fields) behaves as before. Persisted projects that stored the old values probably need a look to confirm they map onto the new members. A test should pin down that AvailableLocation lists exactly InsideCabinet then OutsideCabinet, and that IsLocatedOutside is true only when the selection is OutsideCabinet.